Level one has two player-facing behaviours that the tests do not cover. In the opening dialog, once a line has finished typing, a single click should move on to the next line, never need a second click, and never be lost. On the map, a berry bush that has just been picked and is growing back should ignore clicks, so no worker goes to it and no food comes from it. Once it has grown back it should be pickable again and give food as normal. Both need pinning down so the level plays as players expect.

The dialog test in LevelOneJobTests clicks through quickly. It waits a second, clicks, captures the first line ("Giselle! The goblins took the prince."), clicks, waits a second and captures Giselle's reply. Then it jumps straight to DialogSkip. A click during typing probably just completes the line, so the test never checks a click on a line that is already fully typed. That is the case I care about: the player reads a finished line and clicks once, and the next line should appear.

To cover it, I let the second line type out completely with a longer wait of 8 seconds. Then one mouse click, a short wait, and a screen capture. That screen should show TextOtherLabel "My workers are ready." I put this before the skip, so the old checks stay in the same order but move up by one index: "Click to start", the tutorial question, the two tutorial texts, and the final screen where the tutorial is gone and the timer has left "5:00". I only shift their positions and keep what they assert.

The bush test picks a bush, checks that food is 3 with a "+3" notice and that DirectSmallFood0Text shows the regrowth. It then waits, checks that the text has gone, and gathers wood. It never clicks a bush while it is growing, and it never picks the same bush a second time. I would rather exercise both than only assert that a click is ignored. So after the first pick I click the growing bush, addressed as DirectSmallFood#2, and wait 4 seconds. Food must still be 3. If the click had been taken as a job, a worker would have gathered and food would have risen by then.

I keep the total regrow time close to the old version. The old script waited 4 and then 18 seconds. The new one waits 4, 4 and then 14 seconds before checking that DirectSmallFood0Text is gone. After that I click DirectWood and then the grown bush back to back, and wait 18 seconds. Level one probably has a single worker working through the clicks in order, so the old 10-second wait for wood is no longer enough. That final screen must show WoodValueText "5" and FoodValueText "6", which proves that the regrown bush gives food again. One edge case is the growing-bush click being queued and then carried out once the bush has grown. In that case food would reach 6 early, or would go past 6 at the end, and only the second would fail the assertions, since no screen between the growing-bush check and the last one asserts the food value.

The code that decides whether a bush takes a click, and the dialog's click handling, live elsewhere. They still need a look to confirm that "growing" is a state the click path checks, and that a click on a finished line moves the dialog on exactly once. The test should pin down three things: one click moves past a fully typed line; a click on a growing bush gives no food; and the same bush gives food again once it has grown back.